The updater's HTTP download never releases the web response after a file is fetched, whether the download succeeds or fails. Repeated downloads can leave connections open and eventually stall or time out later requests. Every download should release its connection when it finishes or fails.

The download routine creates an HttpWebRequest with a 20000 ms Timeout and a 30000 ms ReadWriteTimeout. It calls GetResponse, takes the response stream, and copies it into a FileStream at localFilePath. The response object is a local declared inside the try block, and nothing closes it on any path. The catch branch calls Complete(false) and returns false, and the success path falls through to Complete(true). Either way the underlying connection stays held until garbage collection. Because .NET limits concurrent connections per host, later update downloads can probably block on GetResponse until they hit the timeout.

I'll declare the response next to fs, before the try, and add a finally block that closes it when it isn't null. That covers success, exceptions from GetResponse itself (response stays null), and the early return in the catch. Closing the response also releases its stream. A using block would need restructuring around the existing catch, so a finally is the smaller fix. A test should run many downloads in a row, including failing ones, and confirm none of them stall waiting for a connection.